Right now, if two bibliographic sources in a citation report package have the same tag name, both write their JSON to the same bibliography entry path. Only one survives, or the archive ends up with duplicate entry names. Each source needs its own readable item, and each index row should say where its item lives, so readers can find every source and not guess from the tag.

Right now the bibliography writer loops over the sources and skips any with a blank TagName. For each remaining source it adds an index row with tag, sourceFileGuid and pageNumber. It then builds the entry path by putting the tag name unchanged into BibliographyItemsFolder and writes the source there with WriteJson. The code's own comment says two sources with the same tag produce two entries with the same name. So the index has two rows that both point to one ambiguous name.

I'll keep the plain tag path for the first source with a given tag, so existing single-tag packages look the same. Any later duplicate gets "-" plus its Id in "N" format added to the name. Tracking used paths in a case-insensitive HashSet also catches tags that differ only by case. Readers can't work out the suffixed name from the tag alone, so I'll record the chosen path in each index row as a new item field. Consumers of the index probably need checking so they read that field. One edge case: duplicate sources that share the same Id, default Guid included, would still collide on the suffixed path. That needs a look.

A test should write two sources tagged "K-0001" with different titles. It should then follow each index row's item to its entry and assert the titles come back as Bank and Memo, in that order.